When an audio download through ValvanixRequest fails, GetAudioAsync never returns and keeps polling forever, so callers hang silently. A failed download should instead end the wait and hand back no clip (null), letting callers notice the failure and carry on.

Right now GetAudioAsync starts the download with RequestAudioClip and then, on a background task, polls every 200 ms until request._Audio is non-null. The request coroutine only assigns _Audio in the success branch via DownloadHandlerAudioClip.GetContent. So on any error _Audio stays null and the loop never exits. Using null both as "not finished" and "failed" is the root cause.

I'll separate completion from result with a _Done flag that the coroutine sets after the result check, whatever the outcome, and make the loop wait on that flag. A failure then returns a null clip. A timeout inside the loop would also avoid the hang, but it would guess at a duration and still treat slow successes as failures. The flag is written on the main thread and read from the pool thread. Since the loop re-reads it every 200 ms, I'll probably make it volatile or check that visibility is acceptable. Callers will need a look to make sure they handle null. A test should request an unreachable URL and assert the task completes with null.